The view has no place to set a browser configuration. Users cannot see or edit the browser core version, the operating system it reports, or the user agent string. These fields should be editable next to the existing controls and bound to the view model, so an account's browser identity can be adjusted.

The view is built in code from nested StackPanels and ElTextBox controls with Bindings. It ends after the existing nested block and has nothing for browser settings. The data context probably already carries version, UserOperatingSystem and userAgent. Their casing is mixed, so I need to check the exact property names in the view model before binding. A wrong name would fail without any error.

I'll add one more horizontal StackPanel after the existing block, with MarginLeft 20 and MarginTop 48, matching the layout style. It holds three single-line ElTextBoxes with placeholders. The user agent box is wider, at 300, because UA strings are long. Using a separate row keeps the earlier layout as it is. Still to check: whether the window height fits the new row, and whether saving persists these properties. A test should open the view, type into each box, and assert that the bound properties update.